Tracked spans drift when characters are removed. Deleting the character right at a span's End cuts off its last character, and deleting the one at its Start shifts the span left. Also, after SetStringBufferText on a live buffer, each later edit moves the span twice. Spans should keep covering their text.

In NotifyCharacterRemoved, both Start and End are decremented when they are greater than or equal to Position. End is exclusive, so the character at End lies outside the span. Removing it should not shrink the span, but the current check drops its last character. The character at Start is inside the span. Removing it should pull End in by one and leave Start where it is, but today Start moves too. Both checks need to be strict greater-than. The > 0 guards stay, so positions still cannot go negative. A test should remove the character at End, then the one at Start, and check the text each time.

The second problem is in SetStringBufferText. It always calls AppendSpan after SetText. On a live buffer the span is already in the list, so it ends up registered twice and every removal shifts it by two. Re-adding is only needed after deserialization, when SetText finds the span list null and recreates it. So I'll have SetText return true only in that case, and re-register the span through AddToText only when it does. A test should set the text on a live buffer, remove a character before the span, and check the span moved by exactly one.